The test-pattern drawing routine creates GDI objects (colored pens for the red, green, blue and white bars, plus the font and brush for the on-screen key hints) and never releases them. On a screen that repaints often, this probably leaks GDI handles until drawing fails or the process is starved. The drawing should release these objects once it is done with them.

Each color band is drawn by stepping `i` across the control and calling `g.DrawLine` with `_penRed`, `_penGreen`, `_penBlue` or `_penWhite` from the top edge to `_ctrl.Size.Height`, then incrementing `_color`. After the bands, the `increase` and `exit` hints are drawn near the lower right corner with `font` and `brush`. Nothing frees any of these, so every repaint likely leaves GDI handles behind. The direct fix is to call `Dispose` on each pen once it has drawn its line, and on `font` and `brush` after the text block. A `using` block would be tidier for `font` and `brush`, but they are used inside an enclosing scope, so explicit `Dispose` calls after it fit with the least restructuring.

The part I still need to look at is where the pens are created. They are fields, so if one pen object is reused across several iterations or across repaints instead of being made fresh right before each `DrawLine`, disposing it there would make the next `DrawLine` fail. I have to confirm the creation site before settling on this placement. A test should paint the pattern more than once and check that no exception is thrown and that the GDI handle count does not keep growing.